When searching on an extended text field, a value that contains a comma, such as "Paris, TX", does not get matched as written. The search treats the comma as a separator and checks each piece as its own value, so an equality or LIKE search on that text looks for something other than what the user typed. Only operators that really take a list, namely In and the inclusive Between, should split on commas. Every other operator should take the text whole, so users can search on values that contain commas.

Today, when the leaf for a condition is built in the extended fields search, the right-hand value is always split on commas into fieldValues. Each piece is then checked with ExtendedFieldHelper.IsValidFieldValue and goes into the query. The comment above the split already admits the problem: a single text value with a comma is split and checked as several values. For Equals or Like on a Varchar field, "Paris, TX" becomes two values instead of one literal.

The cause is that the split does not depend on the operator. Only In and BetweenInclusive need several values. So I split only when condition.Operator is one of those two, and otherwise I wrap the whole value in a one-element array. The loop and the validation then work unchanged. I could have added an escape syntax for commas, but that puts a burden on callers and still leaves Equals/Like ambiguous. Making the behaviour depend on the operator is the honest fix. In and Between on text with embedded commas still split, and that limit stays for now. For non-list operators on numeric fields, a value such as "1,2" now goes to validation whole, and IsValidFieldValue probably rejects it, which seems right.

The test should call FormQuery directly. It is non-public and static, so it needs reflection. Give it a Varchar field mapped to Col1 and the value "Paris, TX", and assert the exact fragment for Equals (" Col1 = 'Paris, TX' ") and for Like (" Col1 LIKE '%Paris, TX%' "), including the surrounding spaces.